Form 26 deduction entry needs two behaviours pinned down. A quarter with no deductor details should send the user to the deductor screen instead of opening an empty entry form. A quarter locked in bulk challan, a quarter whose return is already filed, or a user without the right to save should get a view-only page. Today the deduction page can undo the disabled Save state, so data that should be read-only may still look editable.

In the deduction page's load path, the block guarded by hdnIsEReturnGenerated.Value == "N" runs whenever no e-return exists, then branches on formType. It only looks at the e-return flag. By then btnSave may already be disabled because the quarter is locked or the signed-in user lacks save rights, and that block probably switches controls back on. I will also require btnSave.Enabled in that condition, so the block runs only when saving is actually allowed. I prefer this to repeating the lock and rights checks inside the block, because the Save button's state already combines those checks. I still need to look at what else the block touches, so I don't suppress anything that should stay on in an editable quarter.

The tests must set up data the fixtures don't have: a missing deductor row, a quarterlock row and an ereturn row. So the test site gets a small helper that runs SQL against the database named in web/web.config. The redirect test deletes quarter 2's deductor and expects a 302 whose Location ends in /Deductor/Deductor.aspx, while quarter 1 still returns 200. The view-only test checks four cases. As admin, btnSave is enabled. As clerk, it is disabled. Once the quarter is locked, the page shows the "Quarter has locked in Bulk challan" notice and Save is disabled. For a filed quarter, the page shows "Data can only be viewed." and both btnNew and btnSave are disabled. The test signs back in as admin before the lock case, so the clerk's rights don't mask the lock.